The scripts are full of redundant casts, such as `as cutsceneHandler` on a generic `GetComponent`, and of names that do not fit what they hold, such as `lvlNumber` holding a save key. This clutter makes the code harder to read and maintain. It should be tidied up without changing any behaviour.

In `triggerCutscene`, `Press()` calls `cutscenePanelObject.GetComponent<cutsceneHandler>()` and then adds `as cutsceneHandler`. The generic call already returns that type, so the cast does nothing, and the same goes for the `puppeteer` lookup in the hub-play branch. That branch also stores `"playerLevel" + currentSaveData` in a variable called `lvlNumber`. The value is not a level number. It is the save key, and `ES2.Load<int>` reads the actual level from it. Renaming it to `levelKey` makes the code match the comment above it and keeps it clearly separate from `playerLevel`.

I am doing the same cleanup elsewhere: dropping upcasts like `(Graphic)`, `(Behaviour)`, `(Component)` and `(UnityEngine.Object)` that a cast to a derived type or the member access already covers, and renaming a counter in `voHandler`. None of this should change behaviour. The load key string is unchanged, so the `playerLevel == 0` check still sends players to the tutorial panel. The main risk is a missed reference to the old name, so a build will confirm it. A quick check should show the hub play button still chooses the tutorial panel on a fresh save.